The text-attachment validator no longer builds against the updated tenant-class definitions. `TC.Root` is now a class whose nested enums are brought in with a static import, not a namespace, and the text trailer type is no longer named `Text`. The validator should compile again and keep accepting only the two allowed text-attachment types.

Right now the file imports `TC.Root` as if it were a namespace. It checks `AttachmentType` against `TrailerAttaType.Text` and `TrailerAttaType.VCard`, and names both in the error message. In the regenerated tenant classes, `Root` is a type that carries nested enums. So the plain using directive breaks and has to become `using static TC.Root`, the same as the user-request command file gets. The enum member that used to be `Text` is probably `Custom` now. I'll check its numeric value in the definition to confirm it is the same code, so existing attachments still validate.

I'm not adding a cast or a shim for the old name. Other validators are being moved to the new names directly, for example `CompressPwdUsage` and `TrailerPosition`. The error message picks up the new member name as well, so it will read "Custom" where it used to read "Text". A test should confirm that both allowed types pass, that any other type fails, and what the message says.